Setting an invalid Inplace value on an element that has no referrable ancestor yet crashes with a NullReferenceException. Examples are a freshly created element or one not attached to a model. The bad value should still be reported to the validator and stored, without throwing.

The Inplace setter calls CheckBooleanFacets. When the check fails, it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath and submits a pattern-constraint message before storing _inplace. GetAncestor probably returns null when the object is detached or still being built. Dereferencing ElementPath then throws, so the value is never stored and a read can abort. That defeats the intent that bad values are reported, not rejected. The same pattern appears in many sibling setters, such as Category, MessageId, PositionInTable and AutoStart, so they all need the same fix.

The smallest fix is the null-conditional ?.ElementPath. String concatenation treats null as empty, so the path degrades to "/.../" instead of failing. I prefer that to skipping the message, because the validator still hears about the bad value. A test should set an invalid Inplace on an element without a referrable ancestor. It should check that no exception occurs, that the value is stored, and that a message with path "/.../" is submitted.